When I switch to another page of the settings form, such as About, and press Apply, the settings panel is no longer validated or saved. An invalid ASIO mic count passes silently and a valid edit is lost. Apply should always check and save the settings panel, whichever page is showing.

Today saveIDataSave and the validation routine gather their IDataSave and IDataCheck controls with TypeControlGet.getByType(this, ...), which walks the form's own control tree. Clicking btnAbout probably swaps the settings content out of the form's visible tree, so the walk no longer reaches ASIOControl. The check scan then finds nothing and reports success, and the save loop has nothing to write. Everything the user edited is skipped. The settings controls still live under NormalSettingWindow, so I make both scans start there. I keep getByType and the existing loops as they are, and only change the root they walk from. That makes Apply independent of which page is in front.

The test builds a page with the ASIO device and sets asioMicNumTxt to "0". It clicks btnAbout and calls btnApply_Click, then asserts that the check's message box appeared. It then sets the count to "5", applies again, and asserts that the ini entry AsioMode_k/k_asioMicCount holds "5".